The budget info screen still requests its totals and funding breakdown through the budget service's old calls, which the reworked service no longer offers, so the screen cannot load. Its data should come from the current "my budget" endpoints, keyed by move and funding filter.

Right now the view model builds two tasks. One fetches totals and the other fetches funding totals. Both pass the move id, the expense category id and the funding filter, and a null filter is coerced to default(FundingEnvelopeType). The budget service has been reshaped around move-scoped "my budget" calls, and the funding enum and other callers are being renamed alongside it, so these two calls are stale. I'll point the totals task at GetMyBudgetTotalDetails with only the move id. I'll point the funding task at GetMyBudgetFundingDetails with the move id and the same defaulted funding value. I'll keep the existing task wrappers and the blocking .Result rather than restructure the loading flow here.

The category id drops out of both requests. I still need to check whether the new endpoints return data for the whole move, and whether anything downstream expected results already filtered by category. The comment about the zero-value funding default now describes only the funding call. A test should mock the service and pin down three things: each call receives the current move id, the funding call gets the enum's zero value when no filter is set, and the returned lists reach the view model.